The JMHZ XSD parser and its helper fill in more metadata per node than any consumer uses. That includes the joined documentation text, the raw documentation values, the base type name, the pattern, the fraction and total digits, and, for mapping entries, the XSD type, description and IDs. This dead data clutters the model and makes the code harder to follow. Trim the parser to what matters: paths, optionality, xs:choice, length and the documented IDs.

Right now the documentation handler in XsdParser joins all annotation texts into `node.Documentation` and also stores them in `node.DocumentationValues`, and then builds `DocMappings` from each text. The restriction handler records `BaseType` from `restriction.BaseTypeName.Name`. Its facet loop takes length and maxLength into `Length`, and also picks up pattern, fractionDigits and totalDigits. As far as I can tell, only `DocMappings` and `Length` feed the mapping logic. The rest is probably unused, so I want to stop populating it rather than keep computing values nobody reads. I keep the early return on empty texts and on a missing restriction. The `Length` parsing stays as it is, with `CultureInfo.InvariantCulture`. I also adjust the class summary so it says "délka" (length) and no longer claims to handle restrictions in general.

The helper that builds mapping entries changes the same way. It keeps `XmlPath`, `IsAttribute` and `IsOptional`, and drops `XsdType`, `Documentation` and `Ids`. I still need to check whether the properties on XsdNode and on the entry type should be deleted outright, and whether anything serializes or reads them. If so, those readers need to change too. A test should show that `Length` is still set from both length and maxLength facets, and that `DocMappings` still gets the "(ID …)" values from the documentation.